The block that builds FilterPhone from PhoneFormat and FilterPhoneInitial uses the cryptic local names ds, dss and listds, which makes the filter-building step hard to follow. It should read clearly for anyone maintaining the phone filter, and its output must stay exactly the same.

Today, when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, the code takes the text between "{" and "}" of PhoneFormat via StringHelper.GetBetween. It splits FilterPhoneInitial on commas, appends that extracted piece plus each initial plus a closing quote into a list, and joins the list with "' or " into FilterPhone. The logic is fine, but the names ds, dss and listds say nothing about their roles. I'll call them prefix, initials and filters, because that is what they hold: the fragment from the format braces, the comma-separated starting digits, and the per-initial filter clauses.

This is a pure rename, so behaviour must not move at all. I'll leave alone the split options, the quote concatenation, the join separator and the redundant inner IsNullOrEmpty check, even though that check repeats the outer one. A quick check that FilterPhone comes out the same for a sample format and a list of several initials is enough to confirm it.